The role registry that every gameplay patch relies on is hard to work with because its members have unclear names. It is not obvious from those names which collection maps a role to its players, which field is a role's display name, colour or exile line, or which entries are the plain crewmate and impostor fallbacks. Chat routing, Jester and Arsonist handling, and exile text all read from it. I want the registry and all its callers to use plain, descriptive names, with no change to in-game behaviour, so the role code can be read and extended safely.

This file reads the role registry in several places. The chat patches decide whether the local player gets the lover/impostor toggle button. They tag outgoing messages with the !IMP or !LOV prefix and rewrite incoming ones into coloured "Impostor Comms" or "Lovers Chat" lines. The GameData prefix and postfix mark Jesters and Arsonists as impostors for the duration of a call and then clear the flag again. The refuel and console patches let an Arsonist use the gas can when ArsonistMustRefuel is on. The exile patches set the Jester flag, revive Jesters, and build the "X was a …" text. Every one of these goes through ValTaskComp, with members such as m_Listener, DatabasePredicateWorker, m_RefTask, descriptorTask, m_ObserverTask, m_ConfigurationTask, tag, m_Template and _Printer[AdviseFlags.Lovers].templateTask.

The logic itself is fine. The problem is that those names say nothing about what they hold. You have to already know that m_RefTask is the set of player ids in a role, that descriptorTask.m_ObserverTask is the exile suffix, and that tag and m_Template are the crewmate and impostor fallback descriptors. That makes each patch harder to check and easy to get wrong when a role is added.

I plan a straight rename across the registry and all call sites, without adding wrappers or aliases next to the old members. Aliases would leave two names for each concept and let new code keep using the unclear ones. Rewriting the lookups into per-role switches would change control flow, and that is not the goal. The new registry, CustomRoles, keeps the same shape. Roles is keyed by TabAppearance, each RoleEntry has PlayerIds and an Info, and Info carries Name, Color and ExileText. CrewmateInfo and ImpostorInfo sit outside Roles and serve only as GetRole's fallbacks. The lover colour comes from Modifiers[ModifierType.Lovers].Color.

Behaviour has to stay exactly the same, and a few spots are easy to disturb. The exile-text loop walks every role key and lets the last match overwrite __result, which differs from the intro cutscene loop that stops at the first match. I keep both as they are and only rename them. roleDescSuffix still branches on GetRole returning Crewmate, Impostor or something else, and the last branch indexes Roles directly. That is fine only as long as GetRole never returns a key missing from Roles, and the rename does not change this. The Jester and Arsonist impostor flag must still be set in the Prefix and cleared in the Postfix over the same loop. The lovers label colour must resolve to the same value the old _Printer entry gave.

Other files need the same substitutions. The intro cutscene patch uses the fallback descriptors and the role loop. The meeting highlight code for the Informant reads Roles[...].Info for Jester and Arsonist. There are probably more callers I still need to find by searching for every ValTaskComp member. Comments that mention the old names, such as m_Template and m_RefTask, should be updated so they do not point at members that no longer exist.

The compiler catches any missed reference. Beyond that, a test should confirm the following. The exile text for a crewmate, an impostor and each custom role still ends with the same suffix. The remaining-impostors line is still blanked when a Jester is ejected. An ejected Jester is still revived. The lovers chat label keeps its colour. An impostor lover still gets the toggle button, while a lone lover or a lone impostor gets the label but no button.